Every unlockable in the shop has to track its own unlocked state, so the handling is repeated across types and can drift apart. Unlockables need one shared default. Anything marked as initially owned should always count as unlocked. Unlocks should also persist through cloud save, so an unlock made on one device is never lost when data syncs with another.

Right now IsUnlocked on the unlockable base class is abstract. Every subclass has to supply its own getter and setter, and nothing ties the value to unlockType. With costumes moving to CostumeItem, I want one default in the base. The getter returns true when unlockType is UnlockType.InitiallyOwned. Otherwise it reads a cloud-saved bool keyed by "Unlockable." plus the asset name. I merge local and cloud with OR so an unlock on either side wins and a stale false never overwrites a true. The setter writes through CloudSave with the same OR merge against the cloud value.

I make the property virtual rather than sealed, so a type that really needs different storage can still override it. Existing overrides probably need a check now that the property is no longer abstract.

One edge case is that the key depends on name, so renaming an asset orphans its saved flag. Another is that with the OR merge, setting false probably cannot clear a flag that is true in the cloud.

Tests should pin down that initially owned items always report unlocked, that a set-then-get round trip works, and how the OR merge behaves.